The sealed overrides of InternalUpdate and UpdateXValuesPositions in this renderable-series binding give their locals misleading names. A stack buffer of JNI argument values and a JNI array handle are both called intPtr, and InternalUpdate casts its IAssetManager2D argument through object for no reason. This makes the interop harder to audit, for example when checking which handle gets copied back and released. The locals should be named for what they hold, matching the related series and axis bindings being tidied the same way, with the redundant cast gone. Runtime behaviour must not change at all.

InternalUpdate stackallocs two JniArgumentValue slots and stores the pointer in a local called intPtr. It fills the first slot with the handle of assetManager2D, cast through object to Java.Lang.Object, or IntPtr.Zero when it is null. The second slot gets renderPassState's handle the same way. It then calls internalUpdate nonvirtually and keeps both wrappers alive with GC.KeepAlive. UpdateXValuesPositions uses intPtr for something else: the JNI array returned by JNIEnv.NewArray. Its inner argument buffer is already called ptr. In the finally block it copies Java's changes back into the caller's array and deletes the local reference, but only when xPointHasYValues is not null.

The problem is naming, not logic. In one method intPtr is a JniArgumentValue pointer and not an IntPtr at all. In the other it is a real IntPtr, sitting next to a local called ptr. Anyone reading the CopyArray and DeleteLocalRef calls has to scroll back to see which one they act on. I'll call argument buffers ptr and JNI handles native_ plus the parameter name. That matches the native_ parameters in the marshalling callbacks of the related column collection, and the renames going into the axis field setters. I am not adding a shared helper or restructuring the methods. A pure rename keeps the generated shape recognisable and carries no risk.

The cast through object is redundant. C# already allows an explicit conversion from an interface to a non-sealed class such as Java.Lang.Object, so dropping it produces the same conversion and the same runtime check. The null checks stay exactly as they are, so a null argument still becomes IntPtr.Zero. The null guard around the copy-back also stays. NewArray for a null array probably yields a zero handle, and its local reference is still skipped in that case. The comments about nonvirtual dispatch and KeepAlive still describe the code accurately, so I leave them.

Nothing else in this file needs to change, and the sibling bindings are getting the same treatment. A test should check that behaviour is unchanged. Java-side modifications to the int array must reach the caller's array, including when the Java call throws. Null arrays and null arguments must pass through without error. InternalUpdate must still run the Java implementation nonvirtually, with both handles valid for the whole call.